The cloud controls contain several async wrappers that store an awaited provider result in a throwaway local only to return it or pass it on on the next line. This adds noise without any meaning, and there is also an inconsistently cased local name. The wanted outcome is tidier, more readable code that behaves exactly as it does today.

In the feedback control, the send method awaits CloudProvider.CurrentProvider.SendFeedbackAsync into a local named result and returns it. Both clear-history overloads do the same with DeleteFeedbackItemsAsync, one passing this.conversationView.ItemsSource and the other the caller's items. No method reads or changes the local between the assignment and the return, so I can return the awaited call directly. I keep the await rather than returning the provider's Task as is. That keeps each method's shape unchanged and leaves nothing to reason about for exception timing. The existing comments stay as they are: IsNew is still set before sending, and the list on screen is still not refreshed after deleting.

I apply the same tidy-up elsewhere. The diagnostics send, the reset-password email, the login username and password, the fresh user object on load, and the navigation Uri all get the same treatment, and pictureid is renamed to pictureId. None of this should change behaviour, so the existing tests should pass unchanged. The main thing to pin down is that the success flags still reach callers exactly as before.